In the palette tree, a folder can be dragged onto itself or onto any item inside its own subtree, and the drop is accepted. A move then places the folder inside itself and removes the copy along with the original, so content is lost. Such drops should be refused, while a folder may still be dropped beside itself.

Right now the allowed-effects logic looks only at the target node. A folder that has a parent gets AboveOrBelowOrItem. The root accepts drops only into itself. An item accepts drops only beside it. A parentless item accepts none. The dragged data plays no part in this, so the dragged folder itself and all of its descendants look like valid targets. A move into that subtree reparents the folder under itself, and removing the original then removes the new copy with it.

My plan is to read the dragged PaletteFolder from the data object up front. GetData can throw on malformed data, so I'll catch that and leave draggedFolder null, and DoAdd still refuses that data on the drop. When the target is the dragged folder, I'll narrow the effect to AboveOrBelow. After the existing logic, I'll walk up the target's Parent chain and set None whenever the target's or some ancestor's Parent is the dragged folder. That covers every strict descendant, whether it is a folder or an item.

The target itself matches only on the first step of the walk, and only if its own Parent is the dragged folder. So the folder's own Above/Below stays allowed. Tests should cover these cases: dropping onto the folder itself gives AboveOrBelow; dropping on a child, and on a deeper item, gives None; an unrelated folder still gives AboveOrBelowOrItem; dragging a non-folder behaves as before.